When the waiting dialog is hidden and the caller opens another modal dialog right away, the application can fail under Mono. The waiting dialog's thread is still leaving ShowDialog and removing the form from Application.OpenForms while Mono's ShowDialog for the new dialog walks that same list without locking it. Hiding the waiting dialog should only return once that dialog has fully left ShowDialog, so the caller's next dialog can open reliably.

In the hide branch, ShowWaitingDialog(false) checks _waitingDialog.IsVisible. If the dialog is already hidden, it returns. Otherwise it Invokes onto the dialog's thread, clears IsVisible under _lockHideDialog, and calls Hide. Either way the caller continues as soon as Hide has run. Its thread is still leaving ShowDialog and destroying the handle, which takes the form out of Application.OpenForms. A dialog the caller opens next races with that removal in Mono's unlocked walk of the list. So the hide path has to wait for the show task, not just for Hide. The task probably holds _lockWaitingDialog for as long as it sits in ShowDialog, so I take and release that lock right after the hide logic. I still need to confirm that the task really takes this lock around ShowDialog.

The early return has to become a plain condition around the Invoke. A second hide that finds the dialog already hidden is exactly the case where the thread may still be inside ShowDialog, and it needs to wait too. The summary comment should describe the wait. I also have to check for deadlocks: hide must never run on the dialog's own thread, and it must not be called while holding _lockWaitingDialog. A test should show the dialog, hide it, and open a modal dialog at once, many times under Mono. It should also hide twice in a row, and hide before the handle exists, to make sure no call blocks forever.